StreetElement.calculateData has two problems on curves. It sets the start and end angles from a left edge that has not been rebuilt yet, so the angles are stale. It also fails when the pre-spline is missing. The angles should come from the freshly calculated edges. A curve without its pre-spline should report the problem, still get its internal and external edges, and not crash.

Right now calculateData reads angleYStart and angleYEnd from sLeft.f(0) and sLeft.f(1) before s is copied into sLeft and recalculated. The comment there calls this intentional, but it means the angles describe whatever sLeft held before the call, not the edge derived from s. I'll move both angle reads to after sLeft.calculate() and sRight.calculate(), so they follow the current geometry. In the non-linear branch, sPre.calculate() is called unconditionally, so a null sPre throws before setInternalAndExternal runs. Guarding it with a null check lets the edges still be set. The test expects the log line "Error: sPre not calculated while it is not linear. ID:0". Emitting it probably happens further on, maybe in setInternalAndExternal, and that still needs a look.

The tests should pin down three things. For the left 90° arc, angleYStart should be -90 after the calculation. For a bare arc with sPre set to null, calculateData should return normally with sInternal being the same object as sLeft, and the log should hold exactly that one error.